Several control and menu-item names in the ScreenSnip forms are misspelled, for example "maximaunSize", "minimaunSize", "enWidth5Btn3", "CLoseMenu5", "toolBarHorizontaMenu" and "ResetTooBarbtn". These make the code hard to search and read. The fields and the tests that refer to them by name should use correct spellings.

The tests drive the UI by looking up controls by their field name through helpers such as Click(form1, "...") and Field. That makes the misspelled designer field names part of what the tests depend on. In this test the main form's size menu items are referenced as "maximaunSizeToolStripMenuItem" and "minimaunSizeToolStripMenuItem". Once the designer fields become maximumSizeToolStripMenuItem and minimumSizeToolStripMenuItem, these string lookups would no longer find anything. So the strings have to be renamed together with the fields.

A name-based lookup fails only at run time, so every string reference has to be found by searching, not left to the compiler. The same applies to the overlay's pen-width, close and toolbar items in the other tests. The Click handlers and the designer's Name properties also need renaming. I will leave the visible Text "Maximaun Size" for a separate change, because it is user-facing text, not an identifier. No assertion covers the result: the menus are only clicked, and the form's window state afterwards is not checked.